Sending logs by mail sometimes fails when two sends happen close together. The second one fails because its temporary folder or zip file already exists. Each send should get its own working folder and archive so that repeated sends never collide.

Right now folderName comes from DateTime.Now.ToString("yyMMddhhss"). That format has no minutes and no AM/PM, and the hours are on a 12-hour clock. Two sends in the same second of different minutes, or at the same clock time twelve hours apart, get the same name. The folder is created under tempMailPath only when it does not already exist, so the second send reuses it. The copy or the zip creation then throws because the target already exists. Fixing the format to "yyMMddHHmmss" closes the missing-minutes and 12-hour gaps. Two sends within the same second would still collide, though.

So I'll keep the readable timestamp for sorting and debugging and add a Guid in "N" format as a suffix. That makes every send unique without tracking any state. The zip path is probably built from zipedLogFolder, so it picks up the unique name too, but I still need to check that. A test should trigger two sends back to back and confirm both succeed with different folder names.